When a saved level is opened in the level editor, the map width and height, the grid, the tile-count field and the colour sliders do not fully reflect the loaded level. A new level's tile-count field starts at 5 instead of 0. The editor should show the level's real values, so that edits start from what was saved.

The scene builder creates the NumberTileCount field with an initial value of 5, range 0 to 99, bound to OnTileCountChange. A fresh level has no tile-count limit of its own, so 5 is an arbitrary default. The new-level path should read 0, and I will set the initial value to 0. The loading routine in EditorController sets numberMapWidth and numberMapHeight from levelMatrix.levelSize. It never calls UpdateGridSize, though, so the editing grid probably keeps its old cell count. It also never pushes levelMatrix.tileCount or levelMatrix.tileColor into the UI.

On load I will call UpdateGridSize, set numberTileCount.Value, and call editorUI.SetColorBars. Doing this in the loader means the scene default only affects new levels. I still need to check that setting Value does not fire OnTileCountChange in a way that overwrites the loaded count. Tests should pin down three things. First, a loaded level's width, height and tile count appear in the labels. Second, the cell count equals width times height, for example 48 for an 8×6 level and 168 for a 12×14 level, and grid cells line up with block positions. Third, a new level shows 0.